This business-logic class no longer compiles against the rest of the solution. It still imports the old awards namespaces, passes the log callsign to the callsign-extraction helper the old way, and calls QSO enrichment with arguments the method no longer takes. Upload and lookup should keep working once the solution builds again.

The class imports NORDABEX.BE.Awards and NORDABEX.BL.AWARDS. The sibling search-engine and ADIF classes now import NORDABEX.BE.AW and NORDABEX.BL.AW, so this file should use the same names. It is probably a rename, not a split, so I only change the using directives and leave the type references alone. FwHam.ExtractCallsign is called with ref strLogCall, but the helper now seems to declare that parameter as out. With out, the helper writes strLogCall and never reads its earlier value, which is what this loop needs: the value goes straight into ProgramStorage.AddProcess. Adding a ref overload to the helper would just bring back the old mismatch.

EnrichQsoDataAsync is still called with four flags. The other callers now pass two or three arguments, so here I pass actualQso, bFastParse and bEnrich. After that, bDiplomaParse and bWebSend are no longer used at this call. I still need to check whether diploma parsing and web sending happen somewhere else, or whether those flags now do nothing. A test should check that the file compiles, that enrichment still runs for a valid contact, and that the extracted callsign still reaches AddProcess.